The choice-button code for scripted events is hard to follow. Locals carry meaningless names like num, num2, flag, empty, value and array, and the reaction check compares the world state to a bare 0. Anyone reading the hover logic or the bracketed tag parser has to trace every variable to learn what it means. I want this code to read clearly, with names that say what each value is and a world-state check that names the dungeon state, while every choice behaves exactly as it does now: text, colours, costs, selectability and reactions.

The hover handler in ScriptedEventTextChoice shows trap reactions only when GameSceneManager.Instance.CurrentWorldState equals 0 and ShowReactions and IsEnabled are both set. It then resets IsSelectable to true and walks the alive party. For each trap target it checks focus against mFocusCost and then calls TrapManager.CheckForStatReq, which reports the required value and the stat's short name through out parameters. A local bool marks whether that target can dodge, and a counter goes up for each one that cannot. When the counter reaches TargetOfCurrentTrap.Count, the text turns red and IsSelectable becomes false. That all works, but the locals are named flag, empty, value and num. The comments have to explain what num counts, because the name says nothing.

The tag parser in the text setter has the same problem. num and num2 hold the positions of the first '[' and ']'. The comma-split contents go into array, and num3 holds the parsed gold requirement. Nothing about the code is wrong. The names just force the reader to keep a mapping in their head. The literal 0 in the world-state check is worse, because it hides which state the reactions belong to. The comment above it only repeats "world state 0".

My plan is a pure rename with no restructuring. I'll use failedTargets, canDodge, statName and requiredValue in the hover path. In the parser I'll use tagStart, tagEnd, tags and requiredGold, and the comments that mention num will be updated to match. For the world-state check I'll compare against WorldState.DUNGEON instead of 0. A bare 0 compiling against CurrentWorldState suggests that property is probably an enum, since C# converts the literal 0 to any enum implicitly. Before relying on that, I need to confirm the property's type and that DUNGEON really is the member with value 0. Otherwise the reaction gate would quietly change. I considered going further, for example pulling the hover loop into a helper or renaming array2, array3, s and s2 as well. I'm holding back to keep the change easy to review as behaviour-neutral. The other names are short-lived and at least local to a few lines.

I'll apply the same approach elsewhere. In TrapManager, the CheckForStatReq out parameters become requiredValue and statShortName, the first of which matches how the caller now names it. GetStatValue can return the core or sub stat directly instead of through a temporary. Out parameter names are not part of this call site, because this caller passes positionally with out. So renaming them shouldn't break anything, though I'll search for any named-argument callers to be sure. Similar renames go into TileEngineHelper.GetTilePrefab (folderName, prefabPath) and the ruler marriage code (myHouse, ownKingdom, county). In the marriage code, a mayMarry flag that is always true can be dropped from the war check, because it never affects the condition.

On edge cases: a rename only keeps behaviour if every use of a name changes together. The trickiest spot is the Action tag, which inserts text at the old '[' position. That must keep using tagStart after the Remove call. The Substring and Remove arithmetic must stay exactly tagEnd - tagStart - 1 and tagEnd - tagStart + 1. The failedTargets comparison must remain >=, against the same Count.

For tests, I'd pin down the observable results rather than the names. A choice whose trap targets all lack focus or the stat should turn red and become unselectable, and one with at least one capable target should stay selectable. The requirement text should still read "Requires " followed by the value and the stat short name. CheckGold, FocusCost, Disarm, Stat, Action and Time tags should produce the same text, costs and fields as before. Reactions should appear in the dungeon state and not in others.